The game's tests redirect console output into a shared log that they read back. Socket threads also write to that log while the test thread reads it, so output can be lost or mangled and tests can flake. Log writes and reads need to be safe across threads.

Right now the GameTest constructor sends Console output straight to a plain StringWriter, and the Log property returns log.ToString() with no coordination. StringWriter wraps a StringBuilder and is not thread-safe. The game's socket threads write through Console while the test thread polls Log. That means concurrent appends can corrupt the buffer, and a read can race a write that is half done.

I'll wrap the StringWriter with TextWriter.Synchronized, keep that wrapper in a field, and hand it to Console.SetOut. I believe the synchronized wrapper locks on itself for each write. That is probably why I take lock(logWriter) around log.ToString(): then reads and writes share one lock. Locking on the raw StringWriter would not exclude the wrapper's writes. A separate lock object would force me to route every write through my own code. A test should log heavily from other threads while reading Log, and check that nothing is lost and nothing throws.